Saving a cart back out doesn't produce a usable ROM file. The output is just a header-sized block of zeros: no "NES" signature, no bank counts, flags or mapper number, and no program or graphics data after it. Any tool or emulator that reads the file back rejects it or sees an empty cart. Writing a cart should produce a complete iNES image: a correct header, then the trainer if the cart has one, then every program and graphics bank taken from the cart's source file. That way a saved cart loads again exactly as it was.

Right now `OnWrite` only calls `WriteHeader`. `WriteHeader` computes `headerBytes` from `RomHeader`, never uses them, and writes a freshly allocated 16-byte array that is still all zeros. It writes `_RomStartOffsetWithoutTrainer` bytes of that array. The comment even says only the header bytes go out. So the signature, bank counts, flags and mapper never reach the stream, and the ROM body isn't written at all.

I'll build the header from the `CartridgeFileInfo` fields. It starts with "NES" and 0x1A, then the PRG and CHR bank counts. Byte 6 gets the mirroring, battery, trainer and four-screen bits from `RomFlags`, with the mapper's low nibble in the upper four bits. Byte 7 gets the mapper's high nibble, byte 8 the RAM bank count, and byte 9 the PAL bit. The mapper value has to be masked with `~MapperTypeNumber.Unsupported` first, otherwise that marker would leak into the mapper nibbles. I'm dropping the unused `RomHeader` conversion, and `Encoding` probably needs `System.Text` imported, which still needs a look.

For the body, I'll reopen the cart's file read-only with `FileShare.Read` and copy from it, instead of keeping the ROM contents in memory. I'll seek to the offset `GetOffset` reports for each bank rather than assume the banks sit back to back. That keeps the writer consistent with whatever layout the reader recorded. The trainer is 512 bytes at `_RomStartOffsetWithoutTrainer` and is copied only when `HasTrainer` is set. Program banks are 0x4000 bytes and graphics banks 0x2000, in that order. A cart with no CHR banks simply writes none. The bank counts are cast to byte, so counts above 255 can't be represented in this header format.

Alongside this, `ScanFiles` accepts a `CartFoundHandler` but never calls it. I'm fixing that too: it will call the handler once per recognized cart when one is given, and its doc comment will say so.

Tests should round-trip real files: read a cart, write it, and compare the output byte-for-byte with the source. Cases should cover a cart with a trainer, one without CHR banks, a mapper number above 15 so the high nibble lands in byte 7, the vertical-mirroring and battery flags, and the PAL bit.